Several test classes each carry their own copy of the reflection trick that sets a prefab's network asset id, and their own copy of the code that builds a Reality staff. TransformationTests even borrows AnchorTests' static helper. These copies are drifting apart. The tests should share one way to do both, so the staff they build is consistent everywhere.

TransformationTests sets the `_assetId` field on NetworkIdentity by reflection inline. It gets its staff by calling AnchorTests.RealityStaff(Player), a static helper on another test class. PortalTests has its own private RealityStaff and SetAssetId. Its staff is copied from spawnPrefabs[0], not from the wand named "Wand_Fire", and it waits for frames. The AnchorTests version does not wait. These versions have already diverged. I am moving SetAssetId and a RealityStaff(Pawn holder = null) into the PluginTest base class. The helper clones "Wand_Fire", defaults the holder to Player, waits 0.2 seconds, and returns the prop's Spell. A base method fits because every suite already derives from PluginTest.

In this file the prefab loader now calls SetAssetId, and Randomize calls RealityStaff() with no argument. AnchorTests, GravityTests and PortalTests switch to the base helper in the same way. One difference: the shared staff now waits 0.2 seconds where AnchorTests' did not, so the anchor and gravity tests should be run again to confirm their timing still holds.